Several UI tests open one of the photo tiles ("Tirar foto da caixa" or "Tirar foto da minha receita"). Each then waits for the delivery address "Entrega: Avenida Paulista, 1578" to appear, and they all repeat the same two steps to do it. The duplicated knowledge about how a photo page finishes loading is scattered across test files. If that page or its default address changes, every copy breaks and has to be fixed. I want tests to open a photo tile in one readable step.

Right now every test that enters a photo page calls `celular.Fazer("tap …")` and then `celular.Esperar("Entrega: Avenida Paulista, 1578")`. The wait is needed because the page looks up the address in the background, probably at the host's default position. So the tap on its own returns a screen that is not ready. That pair appears in this test file three times, in the blocks test and in the `PedirOrcamentoDeUmaFoto` helper. The address literal is the real coupling. It encodes an assumption about where the app thinks the device is, and it is copied everywhere.

I'll add a method on `Celular`, `AbrirFotos(bloco)`, that taps the tile and returns whatever `Esperar` returns for that address. Then each call site collapses to one line. Because it returns the screen, assertions like `Assert.StartsWith("== ListaRemediosPage", …)` and `Assert.Contains("#1", …)` can chain directly on it. I'm choosing a method on `Celular` over a static helper in one test class because the tiles are used from several test files. A doc comment on the method should say why it waits, so nobody "simplifies" it back into a bare tap. Only the photo tiles wait like this; "Digitar o nome" stays a plain `Fazer`. Behaviour must not change, so the existing assertions remain the check: the page header, the address line and the `#1 QUANTIDADE | [1]` row all still have to hold after the call.